Loading an XML file fails, or gives wrong coordinates, when the machine's regional settings use a comma as the decimal separator. The X, Y and Z values should be read the same way whatever culture the application runs under, so one file works everywhere.

Right now each X, Y and Z child node is read with Double.Parse on the node's text. That uses the current culture. On a machine whose decimal separator is a comma, a value like "1.5" either throws or comes back as a very different number. The comment even admits the file's number format has to match the machine's. XML numbers should have one fixed, culture-invariant format. I'm switching to XmlConvert.ToDouble, which fits an XML reader and also accepts XML forms such as INF. Passing CultureInfo.InvariantCulture to Double.Parse would also work, but XmlConvert makes the intent plainer here. The comment needs updating to match.

Edge cases: surrounding whitespace and exponent notation. Files that were written with comma decimals under a European locale will no longer load, so the writer side probably needs a look to confirm it emits the invariant format. A test should parse a sample under a comma-decimal culture such as de-DE and check that X, Y and Z get the exact values. An unknown element should still throw FormatException.